In the constructor of BattleAimGoToDestination, the code that reads the "shipTypes" array uses placeholder names, `temp` and `bla`, which say nothing about what they hold. The names should describe their contents so the parsing is easier to read and maintain, with behaviour left exactly as it is.

The constructor reads "coords" into Destination. It then fetches the "shipTypes" array, defaulting to null. For each string it calls Enum.Parse into a ShipType and adds the result to a local list. If the array is present, ShipTypes becomes a ReadonlyList over that list. If it is absent, ShipTypes is null, which the comment says means any ship type fits. The list is called `temp` and the loop variable `bla`. Neither name tells a reader that one holds parsed ship types and the other holds raw type names.

I am only renaming them, to shipTypeList and shipTypeName. Both are local, so nothing outside the constructor needs to change. I am not changing the parsing or the null handling. Enum.Parse still throws on an unknown name, as the existing comment warns. An empty array still produces an empty list, not null. Any existing tests should keep passing unchanged. The useful thing to pin down is that a missing "shipTypes" still leaves ShipTypes null and that valid names round-trip into ShipTypes.